The test scenes are too bare to check two behaviours the new tests need. The intro dialog's second line has nothing for the dialog to reveal, so a test can't confirm that an object is activated alongside a line. The pause texture has no name, so the "show" output can't identify the pause icon. Both should be observable in tests.

In the Scenes builder, the dialog scene gives each character a model and sets `dialogArray` to two plain lines, neither with `objectToActivate`. The game scene gives `PauseManager` an anonymous `new Texture2D(256, 256)`. The dialog test wants the second line to make a "Pointer: ^" text visible, and the pause test expects "label: [PauseIcon]". Neither can pass against these fixtures.

For the dialog, I'll use the existing `Text` helper to create a "Pointer" TextMesh under the dialog transform, set its text to "^", and deactivate it. I'll then pass its GameObject as `objectToActivate` on the second line only, so the first line can't show it early. The test should check that the pointer appears with the second line. For the pause icon, I'll name the texture "PauseIcon" before assigning it. This probably relies on the player's label output printing a texture's name in brackets, which still needs a look. The rest of the scene setup stays the same.